The hormesis-versus-LNT chart puts two markers at hard-coded dose values instead of the values they stand for. The natural-background label is fixed near 0.002, and a green tick is placed a fixed 0.001 above maximum background. When the background range or the ICRP limit changes, these markers drift out of place. Each should follow the quantity it represents.

The background band runs from minBackground to maxBackground, but the label over it is placed at RadLevel2X(0.002) - 50, a constant that probably matches the current minBackground and nothing more. Further down, the green tick l2 is drawn at RadLevel2X(maxBackground + 0.001). The comment and context suggest it marks "background plus the ICRP allowance", so the 0.001 is most likely limitICRP written out as a number. If either value is ever edited, the graphics quietly disagree with the data.

I want to swap the literals for the variables they stand for. That is minBackground for the label anchor and limitICRP for the tick offset. I also want to update the comment so it names the right anchor. I'll keep the 50 px offset unchanged, because that is a layout choice rather than a data value.

I still need to check that limitICRP is in scope there and uses the same units as maxBackground. I also need to confirm that RadLevel2X handles the summed value on its scale.

A test should change minBackground and limitICRP and check that the label's left edge and l2.X1 follow them.